The JNI callback stubs in `AbstractBox` give their managed locals inconsistent names. Most single-argument callbacks call the converted object `p`. The `Parse` callback uses `p` for the data source and `p2_` for the header buffer, right next to the real `long p2`, and needs a comment to explain the clash. This makes it hard to check that each `native_pN` reaches the right argument. I want each local named after the native parameter it comes from, so the mapping reads at a glance. Behaviour must not change.

Each native callback in `AbstractBox` follows the same shape. It fetches `__this` with `GetObject<AbstractBox>`, converts every `native_pN` handle with `GetObject<T>(..., JniHandleOwnership.DoNotTransfer)`, and forwards the results to the managed member. The single-argument stubs hold the converted value in a local called `p`. These are the `Parent` setter, `_parseDetails`, `GetBox`, `GetContent` and `SetDeadBytes`. The four-argument `Parse` stub is the problem case. Its data source goes into `p`, its header buffer into `p2_`, and its parser into `p3`, while the offset comes straight in as the primitive `long p2`. The call then reads `Parse(p, p2_, p2, p3)`, and a comment is needed to explain why `p2_` is not the third argument.

The cause is that the local names do not follow the native parameter indices. Once one stub drifts from that pattern, the names stop helping the reader. `p2_` next to `p2` makes it look as if the offset and the buffer might be swapped, and anyone reviewing the stub has to trace each handle by hand.

My plan is to name every converted local after its handle: `native_p0` becomes `p0`, `native_p1` becomes `p1`, and so on. That matches the names the stub already uses for primitive parameters like `p2` and for the existing `p3`. It also removes the collision at its root, because `p1` can never clash with `p2`. With that, the explanatory comment in `Parse` no longer says anything useful, so I drop it. One alternative would be to keep `p` and only rename `p2_` to something more descriptive. That would still leave two naming schemes side by side and keep the comment alive. Full descriptive names, such as `buffer` or `channel`, would read nicely but would break the direct link to the `native_pN` handles, and that link is exactly what makes these stubs easy to audit.

On edge cases, the argument order for `Parse` must stay data source, header buffer, offset, parser. After renaming, the call becomes `Parse(p0, p1, p2, p3)`, which is the same order as before. The `Parent` setter keeps its comment about a null `native_p0` producing a null `Parent`. Only the local in that stub changes, from `p` to `p0`, and null still flows through unchanged. None of the types, ownership flags, or target members change anywhere.

Nothing outside these stubs needs to change. The locals are private to each static method. The `Register` attributes and handler getter names depend on method names, not local names. Other stubs in the file that I am not touching probably already use the indexed style or take no object arguments, but I should scan the rest of the file so the convention ends up uniform.

Since this is a rename inside method bodies, the main check is that the file still compiles, with no duplicate local names. A useful test is one that calls `Parse` through the Java-side path and asserts that the managed override receives the data source, buffer, offset and parser in the correct slots. That pins down the one place where a mix-up would matter. A smaller test could clear `Parent` from Java and confirm the managed property becomes null, which guards the behaviour the retained comment describes.